Several methods in the MivoLin.MultiMedia code store a call's result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The methods should return their results directly, with no change in behaviour.

The board-list check calls server.CheckAvailableBoards(), puts the result in found, and returns it. GetBoardStatus does the same through result. GetLiveTVController is noisier still: it declares controller as null, assigns a new LiveTVController to it, then returns it. It never reads hwnd or channel, and I leave that alone because this is a pure cleanup. Returning each expression directly keeps the same calls in the same order, so the values callers get are unchanged. Logger.Debug still runs before CheckAvailableBoards, and the two board methods each still create a new TVServer. The same pattern appears in the playback class, in GetPosition and in the teletext page method, where the out parameters are still passed through. I tidy those as well.

I am deliberately not restructuring anything else, such as reusing the TVServer instances, because this change should stay behaviour-neutral. The existing tests only need to confirm that the return values pass through unchanged. A test that GetLiveTVController returns a non-null controller is enough to pin that method down.